The handler that reads a range from an XMLSCsv value into a data table keeps its optional attributes in locals named tableRow, tableCol and columnsRow, and its column-spec string in columnsTable. These names do not say what each value means, so it is hard to tell which attribute bounds rows and which sets the starting column. The names should describe each value's role. Behaviour must stay the same.

The handler reads attribute 0 into a string. It always sets startRow to 1, then optionally reads attributes 2, 3 and 4 into ints that default to -1, 1 and -1. All of these go to value.GetDataTable in that order. The int names are misleading. tableRow sits right after startRow, so it is really the row limit. tableCol defaults to 1 like startRow, so it reads as the first column. columnsRow defaults to -1 like the row limit, so it is the column limit. I am inferring this from the argument order and the defaults. I still need to check GetDataTable's parameter names so the new names match its meaning.

I will rename them to maxRow, startCol and maxCol, and rename columnsTable to columns. This is purely a local rename. The attribute indices, the default values, the KO returns on failed parsing and the argument order to GetDataTable all stay the same, so callers and the tag's XML interface are not affected. Nothing outside this method has to change. I am not renaming GetDataTable's own parameters or changing its signature, because that would spread the change further. Existing tests for this tag should still pass. A useful test passes all of attributes 2 to 4 and checks that the returned table covers the expected row and column range, which pins the argument order.